Contract attributes that have their own key show up blank in the contract detail output. Their stored values are saved under that key, but the detail rendering only looks under the id-derived control name. Any attribute with a key should show its saved value.

Right now, for each entry in contractAttributeList, the factory builds the lookup name with EllevikContractDefaults.ContractAttributeControlModelName(attribute.Id). It uses that name to pull the raw value out of the attributes dictionary and falls back to an empty string when the name is missing. That suits attributes without a key. For attributes that do have a Key, the form control is probably named after the key, so the stored value sits under the key and the lookup never finds it. The detail then shows an empty value. The fix is to pick the name the same way the control does: use attribute.Key when it is not null or empty, and otherwise fall back to the id-derived name.

I am keeping the empty-string fallback and the PrepareCustomAttributesForDetail call as they are. I also rewrite the comment so it matches the new lookup. I still need to check that the code that saves these values uses the same key-or-id rule, because if it differs the two sides will drift apart again. Tests should cover three cases. A keyed attribute should resolve its value through the key. An unkeyed attribute, or one with an empty key, should still resolve through the id-derived name. A missing entry should still render empty.